Line items that have no linked inventory record lose their identifying text. When an item is built from a barcode or description alone, its SKU and description properties come back empty or fall into the error path. They should instead return the barcode and description text the item was given, so these items still display and print correctly.

Right now the SKU getter returns cString.Trim(Inventory.Sku), and the Description through Description4 getters do the same with the matching Inventory fields. Each one sits inside a try with a catch. When Inventory is null, dereferencing it throws and control drops into the catch. So an item that carries only a barcode and typed descriptions never shows its own values. The class already keeps _barcode, _description and _description2 through _description4, and those are the natural fallback.

I'll make each getter check Inventory first: if it is null, trim and return the backing field, otherwise keep reading from Inventory as now. I'm choosing an explicit null check over putting the fallback in the catch, because the catch would also swallow unrelated failures. I'm leaving the try/catch in place as it is. I still need to look at how the setters fill these fields, and whether other getters in the class have the same reliance on Inventory. Tests should cover a null Inventory with each field set, including whitespace to trim, and a populated Inventory to confirm it still takes priority.